In TutorialButtonText, the field holding the last shown tutorial state has a vague name, `buff`, which says nothing about what it tracks. Give it a name that says it holds whether the passed-tutorial state is what is currently shown, so the toggle logic reads clearly. Behaviour must stay exactly the same.

The class caches the last displayed value of SlideboyPrefs.passedTutorialLevel in a private bool named `buff`. UpdateButton compares the cache against the pref and returns early unless it differs or `force` is set. Otherwise it stores the new value and uses it to activate textOn when the tutorial is not passed and textOff when it is. The doc comment already describes the field as the last shown tutorial state, but the name hides that, and a reader has to work out the `!buff` / `buff` pairing from context.

This is a pure rename, so I'm renaming the field to shownPassedTutorial and updating its uses in UpdateButton. The early-return condition, the `force` path and the SetActive calls stay as they are. The field is private, so no other code should refer to it. Still, I want to check that nothing reaches it by reflection or string name, and that it isn't serialized, since Unity doesn't serialize private non-annotated fields. No tests are needed beyond confirming that the buttons still toggle as before.